Registering a file as a conflict target for one task is silently skipped whenever another task already lists that same file. Each task should keep its own deduplicated list of conflicting targets, in the order they were added, so per-task conflict reports are complete.

Today AddTargetofConflict creates a new collection when the task has no entry yet. Otherwise it walks every collection in _targetsOfConflict.Values and sets xmlFileObjectExist if any of them already holds the object. So a file seen under one task can never be appended to another task that already has an entry. The duplicate check is meant to be per task, so the fix is to test only _targetsOfConflict[taskConflicted].Contains. Cross-task sharing stays allowed, and repeated adds to the same task are still ignored.

The existing conflicts test only uses one task, so it never hits this. I'm extending it with a second task, otherTask, that receives second and then first. Both objects are already held by task. The assertions pin down that otherTask ends up with second followed by first, preserving insertion order, and that task still holds just first and second despite the duplicate add.